Several public methods and fields carry misspelled names: RestMoveSpeed, ContuineGame, SetSelectModleID, _ownerPanle, and a local uncolectModel. They make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, and gameplay must behave exactly as it does now.

In the game manager, RestMoveSpeed ends the boost. It only acts in GameState.Run and then forwards to the player's method of the same name, which sets _speedRate back to 1. Pausing calls it first. ContuineGame resets Time.timeScale and clears _isPause, and it is marked as abandoned. The names are plain typos for "Reset" and "Continue". The fix is to rename them to ResetMoveSpeed and ContinueGame. I am not adding correctly spelled wrappers next to the old names, because that keeps the typos alive and doubles the surface area.

Renaming public methods breaks every caller. So in the same pass I update the player class and the UI handlers: the continue button, and the fast and brake buttons' touch-end callbacks. I also fix SetSelectModleID and its call site, the local uncolectModel, and the rank panel field _ownerPanle.

The PlayerPrefs keys and the GetChild lookup strings stay unchanged, so saved data and UI bindings are unaffected. A compile of the whole project is the main check. Anything that reaches these methods by string name, such as reflection or SendMessage, probably still needs a look.